The lobby player slot test only checks what a slot shows when it is injected: the nickname held at its index in the player dictionary, or the empty-slot label. It never checks what happens after that. A slot that goes on showing "빈 슬롯" after a player joins its index is a visible lobby bug, yet the test would still pass. I want the test to cover the whole life of a slot. It should show the empty label on injection while its index has no player. Once the player manager reports a slot update after that player joins, it should show the joined player's nickname.

Right now LobbySlotShowsOnInjectionTheNicknameOfItsIndexOrEmptyLabel is a theory with two cases. For index 3 it expects "Mira", and for index 2 it expects "빈 슬롯". The TryGetValue answer reports a hit only for key 3. The test writes the player manager's _playerDictionary field, gives the lobby scene that manager, gives ObjectService that scene, calls OnInject with the model, and reads the text on the view's NicknameText. This shows what the presenter renders once, at injection. It says nothing about the subscription the slot is supposed to make to the manager's OnPlayerSlotUpdated, and that subscription is what makes the lobby react when people join.

The missing piece is the subscription itself. To test it, the host has to give OnPlayerSlotUpdated a real object, and the test has to capture the handler the presenter passes to UniRx. I'll create a native UniRx.Subject<int> and write it into the manager's OnPlayerSlotUpdated field alongside _playerDictionary, using the same field-offset writes. Then I'll register a handler for the generic ObservableExtensions.Subscribe<int>(IObservable<T>, Action<T>). I'll build that generic with the Generic helper that Part030.CameraManagerTests already uses, so I don't write a second copy. The handler stores args[1] when args[0] is our subject, and returns a null disposable. After injection I wrap the captured pointer in an Il2CppSystem.Action<int> and call it with 3, just as the manager would on a slot update.

The data should change between the two renders. Otherwise the test can't tell a re-render from the same text left in place. So TryGetValue now also depends on a joined flag. It reports nothing until I flip the flag after injection, and after that index 3 resolves to mira. I record the text right after OnInject, set joined, invoke the handler, and assert the pair ("빈 슬롯", "Mira") in one comparison. The empty-label case from the old theory is then covered by the injection-time render, and the nickname case by the update, so the theory can become a single fact with the index fixed at 3.

I considered keeping the theory and adding a separate update test. That would repeat the whole arrangement of manager, scene, service and view for little gain. I also considered invoking the presenter's handler method by reflection. That would skip checking that the presenter subscribes to the right observable. Capturing the handler through Subscribe pins both things: the subscription goes to the manager's own subject, and the callback re-renders. Matching on updated.Pointer matters. Other Subscribe<int> calls the presenter might make should not be mistaken for this one. If the presenter never subscribes, onUpdated stays zero and building the Action will fail, which is the failure I'd want.

One edge case: the handler is invoked with 3, the slot's own index. If the presenter filters updates by index, this still passes. If it re-reads the dictionary on every update, it also passes. The test doesn't force either design. The class summary needs to say that the lobby slot shows the label again on each slot update of the manager it subscribed to on injection. The save-slot part of the summary stays as it is.

The neighbouring difficulty-slot, difficulty-popup and HUD quest tests are moving the same way. They hand out native models and subjects and catch UniRx subscriptions through the host instead of calling private handlers. This change fits that pattern.